Anything that reads or writes the insert cut data table by its ID column fails, because the ID column name constant carries a stray leading "[". The column name needs to match the real column so queries and lookups on insert cut data rows work again.

In the MidaNia.Data constants, DB_ICD_INSERT_CUT_DATA_ID is set to "[ICD_INSERT_CUT_DATA_ID". It opens a bracket and never closes it. Every sibling constant around it, such as DB_ICD_CUT_DEPTH and the diameter range columns, is a plain unbracketed name. Any SQL built from this constant probably ends up with an unterminated bracketed identifier. Any by-name lookup of the column, for example a DataRow indexer, won't match the real column name ICD_INSERT_CUT_DATA_ID. Either way, code keyed on the insert cut data ID likely fails.

I'm removing the stray bracket rather than adding a closing one. That keeps this constant consistent with its neighbours. It also avoids double-quoting if callers wrap identifiers themselves. I still need to look at usages of DB_ICD_INSERT_CUT_DATA_ID to make sure none of them added a "]" to make up for the missing one. A test should check that a select, update or delete by ID on TS_INSERT_CUT_DATA runs and returns the expected row.